The code that writes quantity movements to XML uses variable names that do not match the elements they build. The variable holding each "QuantoMOVItem" element is named as if it were a group item. The variable holding the nested "QuantoMOVGItem" block has a generic numbered name. This makes it easy to append measures or fields to the wrong parent when editing this save routine. Please rename these locals so each name says which element it holds. The XML produced must not change at all, because existing files and readers depend on its exact structure.

Inside the loop over movements, for every movement that passes the `bSelected` check, the save code builds a "QuantoMOVItem" element in a local called `xNodeGItem`. It adds child elements for the WBS reference, the EDP tariff entry, the rounded `Value` and the rounded `Qta`. It then creates a "QuantoMOVGItem" element in `xNodeData1`, and each measure's "QuantoMOVMis" node is appended under that element. Finally `xNodeGItem` is appended to `xNodeMov`.

The names are the problem. `xNodeGItem` reads like the "QuantoMOVGItem" block, yet it holds the outer movement item. The real GItem block sits in the meaningless `xNodeData1`. Anyone adding a child has to check which variable holds which element. Putting a measure on `xNodeGItem` by mistake would silently produce a different XML shape. I want the names to follow the element names: `xNodeMovItem` for "QuantoMOVItem" and `xNodeMovGItem` for "QuantoMOVGItem".

I am keeping this to a plain rename. I could also pull the repeated create-set-append sequence into a helper, since the code suggests it, but that widens the change and the risk. I also want this step to stay clearly behaviour-neutral. The element names, attribute values, rounding with `WDec.Imp` and `WDec.Qta`, invariant-culture formatting and the order of appends all stay exactly as they are. The EdpVoice null behaviour described in the comment also stays untouched. `xNodeElementTmp` and `xNodeMeasureTmp` are already clear enough, so I leave them alone.

The things to get right are every use site. That covers the four `AppendChild` calls onto the movement item and the append of the GItem block onto it. It covers the append of each "QuantoMOVMis" under the GItem block inside the measures loop, and the final append to `xNodeMov`. I also need to make sure no enclosing or nested scope in the same method already declares `xNodeMovItem` or `xNodeMovGItem`, because C# rejects that kind of clash. I will check that before renaming. The locals are not used outside this block, so nothing else in the file or project should need to change. The compiler will catch any reference I miss.

A test should save a project with a selected movement that has several measures. It should compare the output against the same save made before the change. The expected structure is "QuantoMOVItem" with its WBS, EDP, Value and Qta children, then "QuantoMOVGItem" holding every "QuantoMOVMis". Byte-identical output is the whole point, so that comparison is what the test should pin down.